Some menu labels never get translated: the second score label, the second credits label, the special-thanks label and the second back button keep their default text when the player switches language. All of them should follow the chosen language, the way their sibling labels already do.

Today changeTextInButtons copies each translated string into exactly one Text component. That covers SettingsText, ScoreText, CreditsText, BackText and the rest. Some screens show a second copy of a label, for example a second score, credits or back label. There is also a special-thanks heading. Nothing writes those, so they stay in whatever language the scene was built with. The simplest fix matches the existing pattern. ScoreText2, CreditsText2, BackText2 and SpecialThanksText already exist as fields. The duplicates reuse the Score, Credits and Back strings, and SpecialThanks gets its own translated string.

A SpecialThanks string probably has to be set in every language branch, the same way Credits is. These fields also have to be wired in the scene. Otherwise changeTextInButtons throws a null reference the first time it runs. A test should switch languages and check that each duplicate shows the same text as its sibling, and that special thanks is translated.